Two of our selection-process test classes each keep their own private helper that opens the BSc search, clicks Button1 and switches to a tab of TabContainer1. The copies have already drifted: one skips the tab postback for the first tab and the other always posts it. Any change to how a test reaches a tab has to be made twice and can end up inconsistent. I want one shared way, beside the existing search-test helpers, for any test class to open the page on a given tab. Every test should keep landing on the same tab as today.

In this class a private OpenTab(int tab) calls SearchTests.OpenBsc(site), clicks Button1, posts back to Browser.Prefix + "TabContainer1" with the tab number and returns the page. The tests here use tabs 3 and 4. The other test class has nearly the same helper, except that it posts back only when tab > 0, because tab 0 is presumably already selected after the click. Two copies that disagree on that point are exactly the duplication I want to remove.

SearchTests already holds static helpers such as OpenBsc and Names that other classes call with the fixture, so I'll add a public static OpenTab(SiteFixture site, int tab) there, following the same pattern. I'll delete both private copies and change every call to SearchTests.OpenTab(site, n). I'd rather do this than a shared base class, because the code already reuses setup through static calls on SearchTests, and a base class would tie the fixtures together for the sake of one method. I'll make the shared version always post the tab, matching this class's copy.

The edge case is tab 0. The other class's tests (the shortlist, reject and "nothing ticked" ones) will now send an explicit postback selecting tab 0 where before they sent none. That probably just reselects the active tab, but it is one extra server round trip. It could reset state such as ticked rows or visible panels before TickRow runs, so I need to run those tests and check. No new test is needed. The existing tests for tabs 0 to 4 are what must still pass, in particular the tab-0 ones and the two tab-4 fee tests here that read spreadFeeConfirm straight after opening the page.